The axis-letter helper class is being renamed across the project, and the CAN description code still calls it by its old name, so the project no longer builds. It should compile again against the renamed helper, and CAN codes must be packed and unpacked exactly as before.

GetCanDescription turns an axis string into an index with SyvaZoAxisHelper.ToAxisIdx and packs it with CommCommons.BuildCCC. The array index is passed only when isArray is set. ParseCanDescription does the reverse. It splits the value with CommCommons.ParseCCC and turns the index back into text with SyvaZoAxisHelper.ToAxis(...).ToString(). The helper now lives under the name AACommAxisHelper. Other callers are moving to it at the same time, including the static using in the message parser and the UserUnits code. So the right fix is to point these calls, and the comment that names the helper, at the new class. Leaving a forwarding type or alias under the old name would only keep two names alive for the same thing.

The logic of both methods stays as it is. One thing still needs a look. The result of ToAxisIdx is stored in a byte here, so I need to confirm that the renamed method's string overload still returns a type that fits without a cast. The parser now calls ToAxisIdx on a char as an extension, which probably means the overloads changed. A test should pin down a round trip: pack a code through GetCanDescription for a given axis, for both array and non-array cases, then unpack it through ParseCanDescription. The same code, axis letter and index should come back.